Hair colour is wrong when a head ornament swaps the character's hair. The swapped-in hair shows the colour of the base hairstyle instead of its own. Stripping ornaments also leaves the swapped hair cached until the hair or a head ornament is set again. Hair colour should follow the ornament's replacement hair while it applies, and removing ornaments should drop that replacement straight away.

Today HairColor checks two things in order. First, a buff replacement row (`_buffReplaceHairStyleRow`), used when the character is not naked. Otherwise it falls back to the colour tag of the HairStyleID row. A head ornament's replacement hair (`_ornHeadReplaceHair`) is never consulted, so the ornament's hair renders with the base style's colour. I'll add a branch after the buff check that returns `_ornHeadReplaceHairColor` when `_ornHeadReplaceHair` is set and the character isn't naked. This mirrors the buff branch and keeps the buff winning, which the summary comment already promises. I'm assuming `_ornHeadReplaceHairColor` is filled in alongside `_ornHeadReplaceHair` by CheckOrnHeadReplaceHair. That still needs a look, and I need to confirm it can't be stale or null when the hair is set.

The second problem is RemoveOrnament. It zeroes the ornament fields directly and bypasses CheckOrnHeadReplaceHair, so the cached replacement hair, and now its colour, would linger. Rather than route every field through setters, I'll call `equipData.CheckOrnHeadReplaceHair()` once after clearing. Then I'll update the doc comment to say so. Tests should cover three cases. With an ornament replacement active, HairColor returns the ornament colour. A buff style still overrides it. After RemoveOrnament, HairColor reverts to the HairStyleID colour.